When I change a day's feed weight on the feed curve screen with the keypad, the grid cell updates but the chart still shows the old value until the page reloads. The chart should show the edit at once, and the cell should keep the type its column is bound to.

After the keypad closes with a value, the handler calls LineCore.LogicApi.FeedUpdate with the row's day from cell 0 and the entered number. It then writes num.ToString() into cell 1. The chart is never touched, so vChart keeps showing the stale point until the next loadData. Writing a string is also wrong for a column bound to an int. A test reading the cell back would get "1234", not 1234.

I'd rather not call loadData again, because that rebuilds the grid and the chart and could move the current row. Instead I'll set Series[0].Points[index].YValues[0] to num and invalidate the chart. The cell gets (int)num. This relies on the chart points being in the same order as the grid rows, which probably holds because both come from the same list. That is worth checking. A test should edit one row and then assert three things: the stored weight, the cell value as an int, and the chart point's Y value.